The voting highscore window's countdown to the next restart is off by the player's timezone offset. Players outside UTC see the wrong remaining time. The countdown should show the true time left until the server restart, whatever the player's local timezone.

Right now the remaining time comes from building a DateTime at 1970-01-01 with no kind, adding manager.GetNextRestart seconds, and subtracting DateTime.Now. GetNextRestart is probably a Unix timestamp, so the epoch-based value is effectively UTC. DateTime.Now, though, is local time. The difference therefore carries the local UTC offset, and the timer in TimerLabel is shifted by hours for anyone outside UTC. That also moves the point where the span turns negative after the restart has passed.

The fix is to compare in UTC on both sides. I'll make the epoch explicitly DateTimeKind.Utc and subtract DateTime.UtcNow. I could convert the restart time to local with ToLocalTime instead, but that still leaves local clocks involved, including DST transitions. A pure UTC comparison is simpler. The welcome-overlay branch and the label formatting stay as they are. A test should check that for a fixed restart timestamp, the remaining seconds don't depend on the machine's timezone, and that the span is negative once the restart time is past.